Two communication classes each carry an identical private routine that drains the send buffer and wakes every waiting request with no result once the communication thread stops. The duplicated logic should be defined once, on the buffer, so that both classes behave the same and stay in sync.

Today this class has a private releaseQueuedRequests. It loops on mSendBuff.GetNextRequest() until that returns null. For each request it sets Result to CommunicationResult.None and sets AutoResetEv, so that callers blocked in WaitOne return. It runs in two places: when mCommThread's state includes Stopped, and during shutdown after mCurrentRequest is cleared. A sibling class, which unlike this one closes mTcpClient at that point, holds an exact copy. Any fix to one copy could silently miss the other.

The drain only touches the buffer's own queue, so I am moving it onto the buffer as ReleaseAllRequests. I am not putting it in a shared base class, because the logic depends only on the buffer. Both classes then call mSendBuff.ReleaseAllRequests() at the same two points. Behaviour should not change: each dequeue still goes through GetNextRequest, which takes objLockBuffer. A test should queue several requests, call ReleaseAllRequests, and check that the buffer ends empty, every waiter is signalled, and each Result is None.